Selective export (-SX) is submitted without any check on server name, database name or blob settings. A request missing -ACCESSKEYTYPE gets queued with no blob credentials and only fails later. It should be rejected up front with the same argument errors the other jobs give.

Today ArgumentsValidater checks server name, database name and BLOB url only when the action is Import, Export or MaskedExport. The comment there admits that selective export is left out. GetBlobCredentials returns null for any key type other than its two constants, so a selective export with no -ACCESSKEYTYPE goes through with no credentials. It then shows in -STATUS as Failed with "No blob credentials were given." The fix is to add Action.SelectiveExport to both conditions, next to the other jobs. I prefer that over a separate late check or a guard inside GetBlobCredentials, because the failure then happens before anything is submitted. The GetBlobCredentials doc comment should then say that a key type is guaranteed for every job.

This has knock-on effects in the tests. StatusListsSubmittedRequestsWithTheirErrors relies on submitting a selective export that fails for lack of credentials. That can no longer happen, so I drop that part and keep only the pending Export check. I also rename the test. The switch-rule case for -SX has to supply -BLOBURL, -BLOBACCESSKEY and -ACCESSKEYTYPE now. Otherwise the blob errors would come first, and the test could not still pin the missing-input-file message. It would be good to add a test where -SX without blob settings stops with the BLOB Url error.